The input handling for the playfield carries redundant explicit casts. Every place that turns a screen position into a world position writes `(Vector2)Camera.main.ScreenToWorldPoint(...)`, even though assigning to a `Vector2` local already performs that conversion. The mouse path has this three times and the touch path has it three more times. The clutter makes the press, drag and release logic harder to read, and it is out of step with the cleanup going on elsewhere in the project. The cast noise should go, and tap, drag and camera-move behaviour must stay exactly as it is now.

In `FieldClickHandler`, each input branch converts the pointer to world space the same way. This happens on mouse press, mouse drag and mouse release, and on touch Began, Moved and release. Every one of these places writes `Vector2 mousePos = (Vector2)Camera.main.ScreenToWorldPoint(...)`. The argument is either `Input.mousePosition` or `Input.touches[0].position`. `ScreenToWorldPoint` returns a `Vector3`, and Unity defines an implicit conversion from `Vector3` to `Vector2` that drops z. Because the target local is typed `Vector2`, the compiler already applies that conversion, so the explicit cast adds nothing.

Nothing is broken here. The need is readability. The same redundant-cast cleanup is going on in other scripts, for example the `(int)` in front of `Mathf.CeilToInt` and the `(Vector3)`/`(Component)` casts around spawning in the cannon code. I want this file to match.

I'm keeping the typed `Vector2` local rather than switching to `var`. With `var` the local would become a `Vector3`, and the z from `ScreenToWorldPoint` would then ride along into `Physics2D.OverlapPoint` and into `oldDragPos` arithmetic. That would probably still compile through implicit conversions, but it changes types silently. The explicit `Vector2` declaration keeps the conversion in one obvious place. I'm also not pulling the repeated conversion into a helper. That would be a larger edit than this cleanup needs, and the branches differ in which position source they read.

For edge cases, the semantics are identical. The implicit and explicit conversions call the same operator, so `mousePos.x` and `mousePos.y` are unchanged, and so are `Physics2D.OverlapPoint`, the `clickObj` comparison on release and the `MoveCam(oldDragPos.x - mousePos.x)` delta. The early returns on `IsPointerOverGameObject` are untouched. The rule that a press arms either a tap or a drag, via `tourchEmptyAreaFlag`, is untouched too. In the touch release, the check on `TouchPhase.Ended` together with the same-object test stays as it is.

No other code in this file needs to change. A quick check that the project compiles cleanly is the main verification. A regression test, if one is wanted, would pin down behaviour rather than syntax. Pressing and releasing on the same collider should call `Selected()`. Sliding off before release should not. Dragging on empty space should move the camera by the x difference between successive world positions.